Two payment problems need fixing. First, a cash payment's receipt does not show the amount tendered and the change. A customer who pays $230 with $250 should see "Amt tendered $250.00" and "Change $20.00". Second, when the card processor approves a card, the payment must land on the shop's pay method for that card type. The processor's names differ from the shop's: MasterCard, AMEX and Discover Network should become MasterCard, American Express and Discover. Also, the card step should work even when the debug folder for the processor's log has not been created yet.

The receipt printer decides whether to print the tendered line by checking the pay method. Inside the branch for PayType 1 or 5, it prints the tendered amount only when PayMethodID is 0. A cash payment taken at fCashier probably carries the shop's real cash pay method, with a nonzero ID, so the tendered and change lines never print. What matters is the kind of payment, not whether an ID happens to be set. So I will test PayType == 1 instead, which I take to be cash. PayType 5 stays in the outer branch but no longer gets the tendered lines unless it is type 1.

For cards, ReadShowCreditCardFormResponse reads the processor's reply, including ACCOUNTTYPE, and should set pay.payMethod to one of the shop's methods. The processor's spellings do not match the shop's titles. MasterCard matches, but AMEX and Discover Network do not match American Express and Discover. Matching by exact title therefore cannot work. The processor's card types need an explicit mapping onto the shop's pay methods. Whatever the mapping looks like, it must turn up a PayMethodID that GetPayMethodFromID resolves within set.arrPayMethodAll.

The card test currently creates pub.app.DebugPath by hand before answering the processor, because the requests are logged there. A fresh install, or any run where rw5 has not made that folder, should not break the card step. So I want to drop that workaround. The code that writes the processor's log probably needs to create the folder itself, and I still need to check where that happens.

The tests should pin down three things. For the cash case, the Payment.pdf text must show "Amt tendered:" followed by $250.00, and "Change" followed by $20.00, alongside the existing amount of 230.00. For the card case, I will feed a success response with each of the three ACCOUNTTYPE values and assert that the resolved pay method's Title is MasterCard, American Express and Discover in turn. The declined Visa case must still leave the balance at 230 and unpaid, and s.Errors() must stay empty throughout.